Several test classes each define their own small helpers for the same things: the path of the native layer's save file, reading that file, and picking the buttons line or the layers line out of the screen dump. These copies sit in the native, misc, end and menu tests, and some repeat the file name "userstate.json" inline. If the save location or the screen layout changes, every copy has to be found and fixed by hand. The tests should use one shared way to reach the save file and the screen's button and layer lines, with no change to what they check.

Right now NativeTests declares a static Buttons property that returns Screen.Split('\n')[2], plus an instance SavePath built from DataPath and "userstate.json". Its assertions read the save with File.ReadAllText(SavePath), and one test checks File.Exists(SavePath). MiscTests has its own SavePath and a Layers property that returns Screen.Split('\n')[0]. EndTests has the same Layers and a Save property that reads the file directly. MenuTests has a Save property too, and its Saved helper writes to a path it builds itself. So the same four helpers live in several places, and the save file name is spelled out again and again.

The fix is to move the save helpers into the GameTest base class. SavePath becomes a protected property built from DataPath and "userstate.json", with a comment saying it is the native layer's save file. Save becomes a protected property that reads SavePath. Both are instance members because DataPath is used per test. With that in place, NativeTests can replace File.ReadAllText(SavePath) with Save. The File.Exists(SavePath) check still works because SavePath now comes from the base. MenuTests' Saved helper also switches to SavePath, so the name is written in one place only.

For the screen lines, I'd rather not put bare Buttons and Layers properties on the base class. The index meanings (0 for layers, 2 for buttons) belong to the screen dump format, so I'd group them under one Play helper and call Play.Buttons and Play.Layers in every test. That keeps the base class from filling up with loosely related members. I still need to check where Play lives and that it splits Screen the same way the local properties did. I'm keeping the index rules exactly as they are now, because some assertions compare whole lines such as "layers: Main, Highscore" with Assert.Equal, and any change in splitting or trimming would break them.

Every class that had these helpers must drop its own copy. Otherwise the local definitions would hide the base members and the duplication would stay, just out of sight. That means NativeTests, MiscTests, EndTests and MenuTests, and I should search for any other test class that repeats "userstate.json" or Screen.Split('\n'). The using directives for System.IO probably stay, since File.Exists and File.WriteAllText are still called in these classes.

No new test is needed because this is a behaviour-preserving refactor. The existing tests are the check. The purchase, unlock, news and background tests still assert on the same save JSON fragments and on the presence or absence of buttons like RemoveAds, News and Leaderboard. The end and misc tests still assert the same layer strings. If they all pass unchanged, the shared helpers read the same data the local ones did.